Under Mono, keyboard shortcuts from MDI child windows misfire. When two query analyzers are open, Ctrl+Shift+Tab or Ctrl+O pressed in the active analyzer's editor can also fire the same menu item of the other, inactive analyzer. A shortcut can also fire a main-window item that a child merge has taken out of the main menu, such as the main window's Open. Each shortcut should reach only the item that is visible in the main menu at that moment, which means the active child's merged item.

Today the child's MenuStrip stays among the child's controls. When the child is activated, MergeChild looks the strip up and merges its items into mnuMain. Under Mono a menu item's shortcut answers wherever the top window of its strip is active. The hidden strip of every child, active or not, therefore stays a live source of shortcuts. Items removed from the main menu by a Replace or Remove merge are a second source, since Mono still answers a removed item's shortcut. So a keystroke can reach an inactive analyzer's item or the main window's own Open.

I'll take the MenuStrip out of the child when the child is attached, and keep a reference to it. The Activated handler passes that reference to MergeChild, which then takes the menu as a parameter instead of searching the child's controls. The strip no longer belongs to the child, so the child's disposal won't dispose it. I dispose it myself in FormClosed, after RevertChild. For items removed from the main menu, taking them out is not enough. I also disable them, remember their previous Enabled value, and restore it in the undo that reinserts them. That keeps an item that was already disabled disabled after the revert. Changing Mono's key routing isn't an option, and hiding the strip evidently doesn't help, because the hidden strip still answers.

The toolbar lookup still uses the child's controls, and that is fine because only the MenuStrip is removed. A child with no MenuStrip still works, because every use of the menu is guarded by a null check. A test should open two analyzers and wait until the second one's merge is in place. It should then send Ctrl+Shift+Tab and Ctrl+O through ProcessCmdKey from the active editor, and assert that only the second analyzer's items fire.